Report 28's Excel output shows the kit's controller (such as DXC-01), but nothing in the sheet labels it as the controller, so readers cannot tell what that code means. A "Controller" caption should sit in the cell directly to its left. The report test should also check this placement.

Right now the report 28 test only confirms that "DXC-01" and "DXV-056" appear somewhere among the workbook texts. It says nothing about labelling. The fix is to have the report writer put the localized Controller caption, resource D0087F0001, in the cell just left of the controller code. That code lives in the writer for this report and still needs a look there. I want the test to pin down the position and not just check that the label text exists, because a bare containment check would pass even if the caption landed anywhere on the sheet.

In the test, I read the cell map of report-28.xlsx with TextCells. I find the cell whose value is "DXC-01" and split its reference into column letters and row number with a regex. Then I take the previous column by decrementing the last letter. That is enough while the controller is not in column A or in a column ending in A, which probably holds for this layout. Comparing against Resource() keeps the check language-neutral.